Group log-ons and log-offs can be handled by two workers at once. When the service starts, this class starts its own UpdateGroupsThread. GroupInfo also has a worker, started from GroupInfo.Init, and both wait on Globals.UpdateGroupsThreadEvent. A single group change can therefore wake either thread, or be picked up from a queue the other thread never reads. I want every group change reported through Groups_Changed to be carried out exactly once, by one worker, so that group membership stays consistent with what the PBX reports.

Today Groups_Changed puts each MembershipEventArgs into this class's UpdateGroupsExecutionQueue under a lock and then sets Globals.UpdateGroupsThreadEvent. The batch overload enqueues all of them under one lock and signals once. At startup, if UpdateGroupsThread is still unstarted, it is made a background thread and started. Meanwhile the program's startup now calls GroupInfo.Init, which, as the startup code's own comment says, brings up the worker that carries out group log-ons and log-offs. That gives two consumers of the same event. Depending on how the event resets, one set can wake the wrong thread, or only one of the two. Then a change sits in a queue its consumer is not looking at, or the two threads process groups side by side.

Keeping the older thread and dropping the GroupInfo worker would go against the direction the startup code already takes: CDSInfo now fills GroupInfo's group table with each group's ID, members, member IDs and internal number. So GroupInfo is where the group state now lives. I therefore stop starting UpdateGroupsThread here and make both Groups_Changed overloads forward to GroupInfo.Groups_Changed. That method signals the shared event, probably as its own handling does. I leave a comment at the start-up site and update the doc comment so nobody restarts the old thread later.

The batch overload loses one property: the batch is no longer enqueued under one lock with a single wake-up. Each item is handed over on its own, so the worker could start on the first items before the rest arrive. Each change is self-contained, so that looks acceptable, but it is worth checking how GroupInfo's queue orders and signals. UpdateGroupsExecutionQueue and the thread field probably become dead. I still need to check whether anything else enqueues into them or reads their state before removing them.

A test should send single and batched changes through Groups_Changed and confirm three things: each change is applied exactly once, in the order sent, and only GroupInfo's worker is running while UpdateGroupsThread stays unstarted.